In a company whose journal numbering is set to 手入力 (manual), the journal entry screen N310 does not keep the slip number the user types. The screen proposes a number in 伝票番号. The user replaces it, say with 9, fills in the accounts and a line, and registers with F12. The slip should be stored under 9, but the typed number does not reach the stored slip. Manual numbering exists so that users can control their slip numbers, so the number they enter must be the number that is registered.

The numbering-mode enum in the business-entity layer holds several aliases that carry names used by other versions. The alias N310 and N810 use is Continuous, and it is currently defined as Yearly. The screens probably branch on Continuous when they decide whether the 伝票番号 field is the user's to fill or whether the number comes from the sequence. Because of the current definition, that branch lines up with yearly numbering. A company set to manual numbering therefore does not match it, so the typed value is most likely dropped or replaced when the slip is saved. I still need to check the exact comparisons in the N310 controller.

The smallest fix is to point Continuous at Manually. For these screens the alias means "the user supplies the number," which is what manual numbering is. The other route would be to rewrite every place in N310 and N810 that compares against Continuous so that it checks Manually directly. That touches more code and leaves the alias misleading. The risk is anything that relied on Continuous matching yearly-numbering companies. I will search for uses of Continuous, across N810 and beyond, to see whether any path wanted yearly behaviour under that name. The neighbouring aliases, Auto = Monthly and Cache = NotUse, stay as they are.

The test I am adding sets comp.journalnumbermode to 2, which I take to be the stored value for 手入力. It launches N310 and waits for the New state. It sets the date, then types 9 into LabeledTextBoxDenpNum, 701 into CodeSettingDr and 101 into CodeSettingCr, tabbing through each through ProcessDialogKey and expecting no dialog. It then types a line with a 摘要 and a debit of 1000, presses F12 and answers yes. It waits until m_RegisteredJournalIdList holds one id, then reads the slip back through BCJournal and asserts that Header.Number is 9.

One edge case affects the teardown. After registering, the first Close puts the current number back into the empty 伝票番号 field and the form stays open, so the test closes twice, answers "No", and asserts the form is disposed. That behaviour should stay as it is. The test also requires that tabbing out of a typed number raises no dialog, which a number check might otherwise trigger in manual mode.